The workbook project no longer builds, so the main window cannot be opened at all. The selection summary (occupied cells, numbers, errors, and sum, mean, minimum and maximum) must compile again and behave as before, and the app must start and calculate normally.

The selection summary walks the target range row by row, skipping rows in hiddenRows. For each cell it reads calculator.Value into a local named value. It skips null and empty strings, counts everything else as occupied, counts FormulaError as an error, and collects numbers through ChartNumber. The compiler probably rejects that local because value clashes with another name in the enclosing method. I will rename it to content rather than change anything else. Renaming the other symbol would reach further for no gain. The logic stays identical: the blank skip, errors counted as occupied but not as numbers, and the aggregate text.

This is one of several build breaks. The others are references to FilterKind.Equals, Language and GuiLanguage, the SetBook call with too few arguments, and the missing FindHeadingColumn, so those need fixing too. A window test should pin down startup: show the main window, commit 15 in A1 and =A1*2 in B1, and expect the display "30".